The test helpers that open a company for report tests can only ever open StockCo. New report tests for transfer and ledger analysis need their own company, with their own vouchers and ledgers, so they don't disturb StockCo's hand-worked figures. The helpers that run an action with a company open, or with the main window shown, should accept a different company. Existing callers should keep working unchanged.

WithCompany builds a CompanyCollection, calls OpenCompany("StockCo", True), and installs a TPlusPlusInstance over it as Singleton.BELMEVELInstance before running the action. The Finally block then makes HomeCo the company again. WithMain wraps WithCompany, gets MDIMain.DefInstance, runs the check, and hides and disposes the window. The company name is a literal, so a fixture that creates TransferCo and saves purchases, journals and sales through the voucher classes can't reuse these helpers. The only way would be to copy them. Adding vouchers to StockCo instead would change totals that other tests depend on.

I'm adding an optional company parameter that defaults to "StockCo". Every existing call then compiles and behaves the same. WithMain passes its parameter through to WithCompany after the lambda, so the main window opens on the same company. The restore to HomeCo in the Finally block stays as it is, so a test on another company still leaves HomeCo current afterwards. The new transfer-analysis fixture can call WithCompany(..., "TransferCo") while it saves vouchers. A test should check that vouchers saved that way land in TransferCo's database and that StockCo-based tests still pass.